Notification emails and SMS messages tied to records are never sent. The recipient lookup appears to run, but the email address and phone number stay empty, so every alert is skipped silently. Alerts should go to the addresses resolved for each record's table and entry ID, in every notification method across the service models.

Each notification method declares emailAddress and phoneNumber as empty strings. It calls Utils.GetEmailSmsAddress with the record's _TableName and EntryID and then sends only if emailAddress is non-empty. The strings are passed by value to an awaited method, and the method is async, so it probably cannot use ref or out parameters. Whatever it resolves never reaches the caller. The locals stay "", the `emailAddress != ""` check always fails, and the email branch never runs. The SMS path probably has the same problem, but that still needs a look.

The fix is to have the helper return both values as a tuple and deconstruct the awaited result into the two locals. I keep the existing arguments so the call shape changes as little as possible. Every caller needs the same deconstruction, including those calling MyCode.Utils, or they stay broken; I need to find them all. A test should stub the lookup to return known values and check that email and SMS are sent. It should also check that empty results still skip both.